When the capture thread stops, it updates the picture box, and probably the camera switch button, directly from the worker thread instead of the UI thread. The switch button can end up showing the wrong label after the camera stops. The form also cancels every close, so application exit or a parent shutdown cannot get past it. The camera should close cleanly, UI updates should run on the UI thread, and only user closes should hide the form.

The finally block of the capture loop runs on the worker thread. It sets the CameraOpen property, calls TrackRecord_SDK.CloseCamera, and then assigns m_pboImage.Image = ErrorImage directly. That image assignment is a cross-thread control access. The CameraOpen setter probably touches UI too, and it still needs a look. In the finally block I will clear the backing fields m_blnCameraOpened and m_blnCameraPaused instead. The UI work moves into a small method that re-posts itself with BeginInvoke when InvokeRequired and the handle exists. That method resets m_btnCameraSwitch to "摄像头开启" and sets the ErrorImage.

Marshalling creates a new problem. m_cboVideoSource_SelectedIndexChanged spins on the UI thread and waits for the picture box to show ErrorImage before it reopens. With BeginInvoke, that assignment only happens once the UI thread pumps messages, so the loop would wait forever. I will call Application.DoEvents in the branch where the image is not yet ErrorImage. DoEvents allows re-entrancy: the user could change the combo again or close the form during the wait. Those paths deserve a check, but a loop that pumps messages is the least disruptive fix.

frmTrackRecord_FormClosing always cancels and hides. I will limit that to CloseReason.UserClosing. For any other reason I only set CameraOpen to false, so the worker stops, and then let the close proceed. Tests should cover several things: stopping the camera leaves the button labelled for opening and shows ErrorImage without a cross-thread exception; switching the video source does not hang; application exit actually closes the form.